In AchievementUI, the paging methods PageForward and PageBackward both keep the candidate page in a local named only "tmp". That hides what the value means when someone reads the code. Give it a descriptive name in each method, with paging behaviour left exactly as it is.

Right now PageForward computes Mathf.Min(pageCurrent + 1, pagesMax) into a local called tmp. PageBackward computes Mathf.Max(pageCurrent - 1, 1) into its own tmp. Each method compares that value to pageCurrent, and only when they differ does it assign it and call FillAchievementsList. So the list is not rebuilt at either boundary. The logic is fine. The only problem is that "tmp" says nothing about what the value is, and the same name stands for two opposite things in the two methods.

I'll rename the local to nextPage in PageForward and previousPage in PageBackward. I considered folding the clamp into a shared helper, but the two methods clamp against different bounds, and a helper would go beyond a readability fix. The clamping, the equality guard and the FillAchievementsList call all stay as they are. The locals are method-scoped, so nothing else needs to change. No new test is needed. Existing behaviour at page 1 and at pagesMax, where no refresh happens, should still hold.